When an assembled product is added to a sale, its price and RV price are written onto the first existing line instead of the new line. The method also reports success when no assembled lines were built. The new line should carry its own prices, and the result should report whether anything was added.

Right now the assemble branch builds _new_sales_line but sets Pris and PrisRV on _line_list[0]. That silently changes the price of whatever line happens to be first, and it probably throws when the list is empty. The catch would then swallow the exception and return false. The fix is to assign both prices to _new_sales_line. The same mistake sits in the sibling forms, which need the same correction. Later, `on` is set to true whenever that branch runs, even when _line_list_samle_list ends up empty, so callers think a line went in. I'll return _line_list_samle_list.Count > 0 instead.

In the catch, grid events could be left disabled by the try block. I'll set gridLines.EventManager.AllEventsEnabled back to true there, so an exception doesn't leave the grid deaf. Tests should pin down three things. Adding an assembled product leaves existing lines' prices untouched. An empty list no longer throws. A branch that builds no lines returns false.